The spider boss (蜘蛛首领) stays put when the player stands outside its melee reach, so it never closes the distance. It should walk toward a player it cannot reach, otherwise the fight stalls and the boss does nothing.

The boss's per-frame logic in the gameobjects namespace decides whether to turn to a skill through to_skill on its enemy component. When no skill fires and the player is out of reach, nothing moves the boss, so it just stands there. I'll give that update one more step: when bool_shackles is false, call move() on the enemy component. That lets the enemy's existing movement do the approach. I'd rather reuse move() than write a separate pathing routine just for the boss. The bool_shackles guard matters because a shackled boss still has to stay in place. I should still check how move() behaves when the boss is already within reach, and how it interacts with a skill started in the same frame.

For the test, I'll use room(1, arm_types.bow, 9) in combat_tests, take the boss transform, put it at x = 12, run "frames 20", and assert that x has dropped below 11. That confirms it actually walked toward the player.